Several local names in the image-servicing code say something different from what they hold, and that makes the code hard to review. The scratch directory is called `hive` even though a nearby method uses `hive` for a loaded registry hive. The loop over every ControlSetNNN key calls its variable `selectName`. Pattern variables are named `value` and `value2`, and the OneDrive installer loop uses `one`. Please rename these so each name matches what it refers to. Behaviour, registry writes, deletions and log output must all stay exactly the same.

The inventory routine builds a fresh folder named "inventory-hive-" plus a GUID beside the mount. It copies the offline SYSTEM hive and its logs into that folder, reads the services, and deletes the folder in a `finally` through `PathSafety.DeleteOwnedDirectory`. The variable for that folder is `hive`, and the copied file inside it is `systemHive`. A few methods further on, the service-removal code uses `hive.Root`, where `hive` is a loaded registry hive. The same word means a directory in one method and a registry object in another. The comment already calls the folder "the scratch folder", so I'll rename the variable to `scratch`. That covers its creation, the `systemHive` path built from it, and the cleanup call. The folder name on disk keeps its "inventory-hive-" prefix, so nothing outside the code sees a difference.

In the same inventory loop, the Start and Type reads use `is int value` and `is int value2`. They have to be distinct because pattern variables declared in those statements share the enclosing block's scope. `value2` tells a reader nothing, though. I'll use `startValue` and `typeValue`. The defaults of -1 and 0 and the formatted description string stay as they are.

The service-removal loop iterates every subkey of the hive root that matches `^ControlSet\d{3}$`. Its loop variable is `selectName`. That probably invites confusion with the registry's Select key, which points at the current set, while the comment stresses that every ControlSetNNN is changed, not just the current one. `controlSetName` states what the variable actually is. The name appears in the `OpenWriteKey` path, in the "Not present in" log line and in the "Expert" log line. Only the identifier changes. The interpolated value is the same, so the log text users see is unchanged. The rule that Disable sets Start to 4 and any other mode deletes the key tree is untouched.

The OneDrive branch loops over the System32 and SysWOW64 copies of OneDriveSetup.exe with a variable called `one`, which reads like a count. `installer` is accurate. The call to `Remove` with `turboMode` is otherwise identical.

This is part of a wider naming sweep, and the related edits keep the rest of the project consistent. The Edge uninstall candidates get named tuple elements (`UninstallKey`, `Folder`, `DisplayNames`) in place of `Item1` to `Item3`. The fake DISM runner's `a` becomes `args`. In the media manifest check, `missing` actually holds the present files and becomes `presentSet`. The build context property `Elapsed` becomes `ActiveTime`. That last one is a member rename rather than a local one, so its declaration and every reader still need a look to make sure they all move together. I'm choosing plain renames over anything structural, such as extracting helpers, because the request is readability without any risk to behaviour.

No behaviour changes, so no new test is needed to describe a feature. The existing tests covering inventory, service removal, OneDrive and Edge file removal, and Edge uninstall entries should pass without edits. What they should pin down is that log messages keep their exact wording, and that the scratch folder is still removed after inventory even when reading fails. If a test asserts on the "inventory-hive-" prefix, it stays valid because the prefix is unchanged. A clean compile also confirms that no pattern-variable scope collides after the renames.